Renaming and moving images and icons in the content manager misbehaves, most visibly under Mono. Typing an invalid file name shows a warning, but the program still goes on to attempt the rename. A rename can act on whichever item happens to be selected rather than the one actually being edited. Dropping files onto the folder they already live in is not always recognised as "no change" when the two paths are written differently, so a pointless move is tried. All of these should behave correctly regardless of how the paths are spelled.

Today both after-label-edit handlers, for images and for icons, check the new label with `clsGenericFunctions.IsValidFileName`. On failure they show the message box and set `e.CancelEdit`, but then fall through to `RenameItem` with the rejected label. Returning right after cancelling is the obvious fix. The same handlers take the path from `sender.SelectedItems(0).tag`. That assumes the edited item is the first selected one. It fails when several items are selected, and it throws if nothing is selected at that moment, which can happen on some runtimes. The event already carries the edited item's index in `e.Item`, so I look the item up through `sender.Items(e.Item)`.

The drag-drop handlers decide whether the drop is a no-op by comparing `targetNode.Tag` with `currentImage.Directory.ToString` (or `currentIcon` for icons) as plain strings. The tree tags and the file tags are built separately, and Mono can hand back paths with "/" rather than "\". So the same folder can fail the equality test, and the program then tries to move a file onto itself. I could patch the strings by replacing separators or comparing case-insensitively. Instead I put both sides through `DirectoryInfo(...).FullName`, which lets the framework resolve separators and relative segments the same way on each side. I keep the comparison ordinal, since folder names can differ only by case on Linux.

The same concern reaches further. The directory loader should build child paths in one consistent form. `RenameItem`'s category matching in the catalogue also needs to work on the folder relative to the user root, trimmed of leading and trailing separators, or a rename will silently update nothing. Tests should pin down four things. An invalid name never reaches `RenameItem`. Editing one item while another is selected renames the edited one. A drop onto the file's own folder is skipped even when the paths are spelled differently. A drop onto a different folder still moves the file.